The managed DEVICECONFIG structure is out of step with the native configuration DLL: the native side expects a 679-byte structure, but ours marshals as 615 bytes. Configuration calls therefore exchange a truncated or misaligned record. The managed layout and its documentation should match the native size.

The summary comment on the API class documents the packed layouts: Pack = 1, ANSI fixed buffers, one-byte bools and 32-bit enums. It gives DEVICECONFIG as 615 bytes. Because DEVICECONFIG starts with its own uint32 size, which the caller sets, a wrong managed size is passed straight to the DLL. The gap is exactly 64 bytes, so the native structure probably carries an extra fixed 64-byte block, such as a string buffer, that our definition lacks. The main fix goes in the DEVICECONFIG definition in ConfigApiStructures.cs, with the new member placed at the offset the native header gives. This comment then changes to 679.

MULTICAST 551, DEVICECONFIGRESULT 128 and DEVICESTATUS 851, with their sub-structure sizes, stay as documented. I will check that whatever fills in the size field uses Marshal.SizeOf rather than a hard-coded 615. A test should assert that Marshal.SizeOf of DEVICECONFIG is 679 and pin the offsets of the fields after the new block.